When spirit stats are registered for a player whose index is past the current storage, the stats, spirits and modifiers already stored for other players are probably lost. Storage should expand to fit the new player while keeping every earlier player's data intact.

Right now, when the player index is at or beyond the length of _spiritStats, the method calls Init(index + 1) and then writes the new spirit and stat. Init probably rebuilds the arrays from scratch, which would wipe whatever was stored for lower-indexed players, including their StatModifier objects, before the new entry goes in. Calling Init is fine for first setup, but it is the wrong tool for growing storage mid-fight. I'll add a private helper that uses Array.Resize, which keeps existing elements, to grow _spiritStats and _spirits to the requested count.

_modifierStats may already be longer than the spirit arrays, so I resize it to Math.Max of its current length and the requested count, which means it never shrinks. Any null slot in it then gets a fresh StatModifier, so later reads never hit null. I need to confirm the file already imports System for Array and Math. A test should store stats for player 0, then register a higher index, and check that player 0's spirit, stats and modifier are the same objects as before, and that the new modifier slots are not null.